Our audit log extensions cover settings operations, with denial messages among them, but there is no way to record that a user created an entity, or that a creation attempt was refused. Entity creation needs its own audit messages: one for a successful creation naming the entity type and name, and one for a denied creation. Both should record who made the request and where it came from, so audits stay complete and consistent.

The static class AuditLogsExtensions holds ILogger extension methods that write audit messages prefixed with AuditTag. The settings methods, such as the denial one that takes operation, settingsName, username, origin and a cause, use structured placeholders through LogInformation. Nothing in this class records entity creation, so any code that creates entities has no consistent audit message to emit. I'll add two methods at the end of the region that follow the same pattern. LogCreatedEntityAuditMessage takes entityType, entityName, username and origin. LogCreatedEntityDenialAuditMessage takes only entityType, username and origin, because a denied creation may have no usable name yet.

I'll use generic methods keyed by an entity type string rather than one pair per entity kind. That keeps the class small and lets every creation path share one message shape. Denials stay at Information level, the same as the existing settings denial. The denial method takes no cause argument; if callers need one, the settings variant shows how to add it. Callers still need to be wired up separately. A test should check that the structured properties Audit, EntityType, EntityName, UserName and Origin appear in the log entry with the values that were passed in.